When the player lifts their finger at the end of a drag, the drag trail particles keep emitting instead of stopping. The trail should stop as soon as the drag ends. Separately, the loops that are meant to repeat a random 0–2 times (colour-bit changes at start, rate changes during primary/pastel checks) don't behave as a single random count, which skews the intended randomness.

In DragEnd I reset dragTime and hide the chain effect, but nothing touches dragEffect, so its particle system keeps emitting after release and leaves a trail hanging. The fix is to turn off dragEffect.enableEmission right there, next to the other end-of-drag cleanup. I'd rather not rely only on the effect's own update noticing that the drag stopped, although that component probably gets a matching guard too. A test should release a drag and assert that the DragEffect's emission is off.

The three loops that call ChangeColorBit or ChangeRate compare i against UnityEngine.Random.Range(0,3) in the condition. That re-rolls the bound on every iteration, so the real number of calls is not drawn uniformly from 0 to 2 and leans toward fewer. I want to draw the bound once into a local n in the loop initializer and compare against that. The body stays the same, and the count becomes one random draw per call site. Because the draw is random, a test can't easily fix the exact count, so the emission assertion is the part worth testing.